The devices table in the configuration views has no way to assign selected devices to a server. Administrators have to leave the table to decide which server a device runs on. They need an "assign server" action on the table, next to the existing group actions.

Today the devices table view model builds its action list with AddAssignGroupAction for devices, then AddRemoveFromGroupAction, then the navigate-to-channels action. Nothing lets a user pick a server for a device. The data load asks the DataReader only for Device and DeviceGroup objects. So even if an action existed, the view would probably not have the server/resource entities it needs to offer a choice or to resolve the current assignment. I plan to add a UserAction of type Other, captioned with the existing Utils_AssignServer_TableCaption resource and backed by ExecuteAssignServerCommand and CanExecuteAssignServerCommand. I will place it between the group assign and remove actions so the related actions stay together. I will also add CSObjectTypes.Resource to the GetData request. The channels table already gets the same Resource addition, so both tables stay consistent.

The can-execute check should reject an empty selection. It also needs to cope with the null the reader returns on a failed read, which the comment next to that request warns about. A test should check that the action appears with the right caption and that it is enabled only with a selection. It should also check that assigning updates the device's server once the resources are loaded.